The test for the chrome's random in-app offer empties the offer list and taps its button, but never makes the button appear the way players see it. The test should bring the offer up as the chrome's own refresh does, showing the button with its picture, before tapping it.

Right now the test stubs `IAP_RANDOM_LIST` and `VALIDATE_PAYMENT_RECEIPT`, then calls `PaymentProxy.Instance.iapRandomList.Clear()` and taps `rightLayout.iapRandomTexture`. Clearing the list only forces the tap to fetch again. Nothing ever runs the path that decides whether the button shows and what picture it carries. So the test can pass with the button in a state no player would meet, and a broken refresh would go unnoticed.

Instead of clearing proxy state by hand, I'll call `rightLayout.timeRefreshIapRandomList()`, the chrome's own refresh. The stubbed answer then feeds the real flow: product 2010, the offer config and a `next_time` an hour ahead. That sets up the button before the tap, so I can drop the manual clear. This probably relies on the refresh itself asking the server or resetting the list; that still needs a look. I also need to check whether the answer arrives synchronously in the test host or needs pumping first.

The test should pin down that the offer dialog opens with the offered card after a tap on a button the refresh made visible. The `bought` flag makes later refreshes return an empty answer, so any check after purchase should expect no offer.